The hotel software interface reads a device's stored "k=v,k=v" parameters differently from how the finance side reads them. Stray spaces around keys or values, or a repeated key, give different results. Both places should interpret a device's parameters the same way.

For the HOTEL interface, this command handler splits device.Parameters on commas and keeps only the pieces that contain '='. It takes the key as everything before the first '=' and the value as everything after it, with no trimming. Only keys not already in param are filled in, so with a repeated key the first occurrence wins. FinanceCoordinator already has a DeviceParams helper for the same format. That helper trims both key and value, splits on the first '=' only, and keeps the last occurrence of a duplicate key. So an entry like " file = x.txt" works there but here becomes a key with a leading space, and then the "file" lookup that sets "path" misses it.

I would rather call the one helper than patch the inline parser to imitate it. To do that I make DeviceParams internal and document the format. Caller-supplied entries in param still take precedence over stored ones, and "path" and "perId" are still set afterwards. A test should cover three things. First, spaced entries resolve "file" into "path". Second, with a duplicate key the last value wins. Third, an explicit param value is never overwritten by a stored one.